The run test class builds everything a level run needs: the road and item prefabs, the game scene, and the start of a run with the selected skier. All of that setup is private to that one class. New test suites for rivals and vehicles, camera movies, sounds and weather, and track items need the same run. Without access to it, each suite would have to copy the setup, and the copies would drift apart. Other test classes should be able to reuse this scaffolding.

Today RunTests keeps its fixture helpers as private statics: Child<T>, AddPrefabs, the Item<T> prefab builder, BuildGameScene and StartRun. They are tied closely to how the level road, the receivers on the item prefabs and the game scene's objects have to be put together. The suites I'm adding need exactly this. RivalsTests calls AddPrefabs and then loads LevelRoad1. CameraSoundWeatherTests adds a snowman built with Item<ItemBreakable> to the road's items and wraps Child<T>. TrackItemTests builds a RunTests directly. Copying these builders into each file would create three versions that fall out of step.

The options are to move the helpers into a shared base class or a separate fixture file, or to widen their access. Widening is the smallest step. I'll make the five helpers internal rather than public, because they are test scaffolding and only need to be visible inside the test assembly. Their bodies stay the same. One thing to be careful about: suites that call these helpers must still restore whatever they change. That includes prefab fields, Port* instances and saved data, and it matters because the helpers mutate shared prefab state. The existing RunTests cases should keep passing unchanged, and the new suites exercise the shared paths.